Mesh drawing today can only apply one texture with fixed opaque blending, and weapon presentations cannot tell when a shot was fired. That blocks effects such as muzzle flashes and blended or overlay passes. We want the renderer and weapon presentation to carry that information, while weapons carried by soldiers and impact models keep drawing exactly as they do now: opaque, single-textured, with no firing effects.

SoldierWeaponDrawer has two paths. When a loaded weapon has a presentation, it calls presentation.Draw with a BoneAttachment built from the gun or visual position and orientation, the camera, the projection and WeaponDrawParts.BodyOnly. Otherwise it walks the mesh subsets and calls _device.DrawMesh with the mesh, index range, model-view matrix and one subset texture, and one of its two subset loops then clears the vertex sun. The device draw call and the presentation draw are probably being widened: DrawMesh to take a second texture and a blend mode, and the presentation to take whether the weapon fired this tick plus a shot sequence number, so muzzle flashes and similar effects can fire once per shot.

At these call sites I pass the values that keep today's behaviour: TextureHandle.None and BlendMode.Opaque for each subset draw, and firedThisTick false with shotSequence 0 for soldier-held weapons, since these bodies are drawn with BodyOnly and should never show firing effects. I prefer stating these values at each call over giving the new parameters defaults, so no caller silently picks up an unintended blend mode or flash state. RetailImpactRenderer's subset draws need the same opaque, no-second-texture arguments, and other DrawMesh and Draw callers still need a look. A test should check that soldier weapons and impact models still draw opaque with a single texture, and that no muzzle effect is triggered on the soldier-held path.